Hitting an entity with slow or burn again just as the previous effect runs out can start a second, overlapping effect. This can leave the entity permanently slowed or double-burning. Reapplying an effect while its old one is still winding down should refresh it, not start a new one.

Today ApplySlow decides between refreshing and starting a new SlowTick coroutine by checking slowTicks > 0. The coroutine counts ticks down and waits a second per iteration. Only after the loop ends does it reset the colour to white and restore entity.Speed and weapon.FireRate from the values it saved. So there is a window where slowTicks has hit zero but the coroutine is still running. A slow applied in that window starts a second coroutine, which saves the already reduced speed as its "before" value, so the entity can stay slowed for good. ApplyBurnDamage has the same problem because it keys off burnTicks > 0.

Checking the tick count more carefully cannot close that window. Instead I add a slowed flag that marks whether the coroutine is alive. It is set when the coroutine starts and cleared at its end, alongside the colour reset and in the same frame as the stat restore. For burn, burnStacks should already mark an active burn, so I check that instead. I still need to confirm that the burn coroutine resets burnStacks to zero when it finishes, or burn would never start again. A test should reapply slow right after the ticks run out and check that speed returns to its original value and only one coroutine runs.